When a drag is cancelled or fails, the dragged items are supposed to go back where they came from, but they often don't. If several items were picked in an order other than their list order, they come back rearranged. A child dragged out of a plain Panel comes back at the end of the panel rather than at its old position. A list bound through a collection view that is not a ListCollectionView crashes when the source collection is read. After a failed drag the original layout and order should be restored exactly, whatever kind of view the items were bound through.

Today, when a drag has to be undone, the code looks up the underlying list by casting `draggedParent.ItemsSource` to `ListCollectionView` after checking only that it is an `ICollectionView`. For any other view type the `as` cast yields null, and the next read of `SourceCollection` throws. `SourceCollection` is already part of `ICollectionView`, so I can cast to the interface in all three places this pattern appears. The companion drop-target code is widening its casts to `CollectionView` in the same way. The result is still passed through `as IList`, so a source that is not an `IList` gives a null list. I need to check what each caller does in that case rather than assume it is handled.

The re-insert loop walks `_draggeditemIndexArray` in the order the items were recorded, which is selection order. The comment's example only holds if the indices ascend. Take [a,b,c,d,e] with c then b selected: the saved indices are [2,1] and the list after removal is [a,d,e]. Inserting c at 2 gives [a,d,c,e], then b at 1 gives [a,b,d,c,e], which is wrong. Inserting in ascending index order rebuilds [a,b,c,d,e]. Sorting the arrays themselves would break the pairing between `_draggeditemIndexArray[i]` and `ds[i]`. So I will visit the positions 0..Count-1 ordered by their saved index and keep using `i` for both arrays. That needs `System.Linq` available in this file, which I must check. The same ordering applies to both the bound branch and the `draggedParent.Items` branch. The existing guard that appends when an index exceeds the current count stays as it is. I will reword the comment so it no longer implies that recorded order is already ascending.

For a `Panel`, the visual is put back with `Children.Add`, which always appends. Inserting at `_draggeditemIndexArray[0]` restores the original slot. This assumes the array has an entry for the panel case and that the index is no greater than `Children.Count` at restore time. `Insert` would throw otherwise, and unlike the list branches there is no append fallback here. I should confirm how the index is recorded when a panel child is picked up. The `Canvas` branch keeps restoring by position and is unaffected.

Tests should cover several things: a multi-select cancel where the items were chosen out of list order, for both bound and unbound items controls, with the final order compared against the original; a control bound through a `CollectionView` that is not a `ListCollectionView`, where the restore must not throw; and a panel child dragged from the middle and cancelled, which must return to the same index.